When GarneRia is loaded alongside LanvaLio, an outdated entry with the rune's name can linger in the build table next to the fresh one. A rune that appears without being engraved should also vanish shortly after without raising a fortress. This needs coverage.

The menu risk is that LanvaLio probably adds its rune piece to `Table` without checking for an existing object with the same name. A leftover `GameObject` named `Rune` from GarneRia, or from an earlier registration, would then sit beside the real one, and players could pick the wrong entry. On startup, LanvaLio should remove any such stale entry so exactly one entry named `Rune` remains. The same scenario applies to GalleBex, so I am writing a parallel test there that checks `Ramp(15)`.

The second half covers a rune spawned straight from the prefab rather than engraved. It should not be destroyed at once: it still exists after 1.5 seconds, is gone after another second, and `Fortress` at its position stays null. I check both timings so that the cleanup is neither instant nor missing.